The custom add and remove accessors for the loop and wait-changed events in the thermal printer device class use locals named handler2 and handler3. The names say nothing about what each variable holds. Anyone who reads or maintains the lock-free subscription loops has to work out which delegate is the snapshot and which is the new combined or reduced delegate. I want these variables renamed so their roles are plain. The subscription and unsubscription behaviour must stay exactly as it is. This is a readability cleanup only.

Both events, the one backed by loopEvent and the one backed by waitChangedEvent, have add and remove accessors built on the usual compare-and-swap loop. Each accessor reads the current field into a local. Inside the loop it copies that local into handler2. It then builds handler3 with Delegate.Combine or Delegate.Remove and tries to publish handler3 with Interlocked.CompareExchange, using handler2 as the comparand. The loop repeats while the value returned by CompareExchange differs from handler2. So handler2 is the snapshot we expect to replace, and handler3 is the delegate we want to install. The numeric suffixes hide this, and the same pattern appears four times, so the confusion adds up.

I'll rename handler2 to original and handler3 to updated in all four accessors. Those two words describe the roles directly: the value we saw, and the value we want to put in its place. I'm not replacing the hand-written loop with field-like events or a lock. That would change more than naming, and I'd then need to check how the fields are raised and read elsewhere in the class. Keeping the loop means the same compare, retry and publish steps run after the rename. The outer locals that carry the value returned by CompareExchange are already named after their fields, loopEvent and waitChangedEvent, so I'll leave them alone.

The only thing to watch is that every use changes together: the declaration before the do block, the assignment at the top of the loop, the first argument to Combine or Remove, the last two arguments to CompareExchange, and the while condition. A missed one would either fail to compile or, worse, compare against the wrong variable and turn the retry loop into an endless spin or a lost update. The declaration of original stays outside the do block, because the while condition needs it in scope. Nothing outside these accessors uses the locals, so no other file is touched.

The behaviour should be identical, so existing tests should pass unchanged. If nothing covers it yet, a useful test subscribes and unsubscribes several handlers to each event from several threads at once. It then checks that the invocation list ends up with exactly the handlers that remain subscribed. That would catch a mistake in the loop condition after the rename.